In PopupForm.AlignFormToControl, the parameter for the popup form has an unclear name, `frm2`. It is used all through the positioning logic and in the XML doc comment, which makes the method harder to read. The goal is a name that plainly says this is the popup being placed. Behaviour must not change: the same location results, the same clamping to the working area, and the same flip above the control.

AlignFormToControl takes the anchoring control and the form to position. It places the form just below the control's bottom-left corner and clamps its X into the screen's working area on both the left and right sides. If the form's bottom would pass rc.Bottom, it moves the form up so its bottom edge meets the control's top. The logic is fine. The trouble is `frm2`, which tells a reader nothing about its role and sits next to `rc` and `pnt` in a dense run of location arithmetic. Related files are getting the same treatment, with names such as `pa`, `_popuped`, `rcFram` and `sectionsObjectsIndxs` being replaced by descriptive ones, so this fits a wider naming cleanup.

I'll rename the parameter to `popup` and update the `<param>` tag to match. I'll leave `rc` and `pnt` alone, since they are local and short-lived. Renaming a parameter doesn't affect positional callers. Any caller that passes it by name, as `frm2:`, would break, so I need to search for named-argument uses. No logic changes, so the existing tests, or a manual check of the drop-down near each screen edge, should pass unchanged. Useful cases are a control near the right edge, where the popup is clamped, and one near the bottom, where it flips above the control.